In the skill factory inside NewSkillManager, every case that builds a skill stores the new object in a local called `_gameObj`. The name is misleading. These are plain skill objects such as NewSkillCureWave or NewSkillStun, not Unity GameObjects. The underscore prefix also looks like the field convention used elsewhere. Anyone reading or extending the switch is likely to misread what the local holds. I want the local in each case to have a name that says it holds a skill. The behaviour of every case should stay exactly the same.

The factory switches on a string key such as "ZhiLiaoBo", "JiaSuXie", "BingXiang" or "YunXuan". Each case constructs a specific skill class. It passes id, subAvatarNM, instanceId, subTag, data, a trigger type and canSwap. The trigger type is tp.Value when tp has a value. Otherwise it falls back to a per-case default: TouchMonster, Passive or TouchPlayer. Each case then assigns skData and levelData and returns the object. Every case keeps its result in a local named `_gameObj`, and the default case breaks out.

The name is the only problem. `_gameObj` suggests a Unity GameObject, which in a MonoBehaviour-derived singleton is a reasonable first guess. These objects are created with `new` and carry skill data, so they are probably plain classes. The leading underscore reads like a private field, not a block-scoped local. I want a short name that states what the value is, and `skill` fits all thirteen cases equally well.

Each case already sits in its own brace block, so reusing one name across cases causes no scope collisions. I considered folding the repeated construct-assign-return pattern into a helper, or using an object initializer. That would cut the duplication but also change the shape of the code. Fallback trigger types differ per case, so a helper would need that as a parameter. I'm leaving that for a separate change. A pure rename is trivially reviewable and carries no behavioural risk.

The edge cases to watch are the ones a careless edit could introduce. Each case must keep its own constructor, and the trigger-type defaults must not move between cases. ZhiLiaoBoPassive, AttackPassive, AttackXixue, SpeedPassive and ExitBianFu default to Passive. BingXiang defaults to TouchPlayer. The rest default to TouchMonster. I also need to check that `skill` does not shadow a parameter or field named `skill` in the enclosing method. If it did, the compiler would reject a local with the same name as a parameter, and a field would be silently shadowed. I'll check the method signature before committing to the name.

The renamed locals are scoped to their case blocks, so nothing outside the method changes and no callers are affected. skData and levelData are still assigned the same way and the return values are unchanged. No other file needs edits.

A test should confirm the factory still behaves identically per key. For each of the thirteen keys it should check that the returned object is of the expected concrete type. With tp null it should get the expected default trigger type, and with tp supplied it should get that value. The skData and levelData passed in should be set on the result. An unknown key should still reach the default branch. Since the change is a rename, a clean compile is the main check, and those tests guard against a case being mis-edited along the way.